Importing a UMAC/UMC configuration with "delete project users before importing" turned on does not reliably replace the project's users. Clearing the existing users before the import misbehaves. The expected result is that after the import, only the users listed in the imported file remain in the project.

The Clear helper iterates over the entries it is handed and calls Delete on each one whenever the delete flag is set. When the source is a live project-user collection, deleting an entry probably changes that same collection while the foreach is still walking it. That can throw or skip entries, so some old users survive, or the import fails partway. The simplest fix that keeps the delete-or-skip shape is to copy the chosen sequence into a list with ToList before looping. Deletion then runs over a snapshot and never touches the collection being enumerated. When the flag is off, the copy is just an empty list. The same helper likely serves user groups and UMC entries too, so they get the same fix for free.

The test should start from a project that already holds users such as "alice". It then imports a configuration with DeleteProjectUsersBeforeImporting set and only "dave" defined, and asserts that the import returns Success. Finally it exports again and checks that "dave" is the only key in ProjectUsers.